The doc comments in the tab drag-and-drop reorder code cite internal planning material: requirement IDs like FR-003, "AGENTS.md API rules §N" and "AX-003" references, and dated research notes. Anyone reading the source or the generated API docs cannot look these up, so they only add noise. The comments should stand on their own and explain the behaviour in plain language.

Across the reorder code, the summaries and inline comments carry parenthetical tags. DropCandidate, DropTargetResolver, TryDockTab's result type, DragOriginRestore, TabDetach, TabCarrier and the drop-slot record all point to requirement numbers, rule sections in an agent guidance file, or "research, 2026-08-xx" notes. In DropTargetResolver the text already says what matters: among the candidates whose bounds contain the point, the most recently activated window wins, and the result is -1 when the point is over none. The tags add nothing a reader can act on, and they will go stale as the planning documents move. So I strip each tag and keep the sentence intact. Where a tag opened a sentence, as in TabCarrier's "FR-007's accessory", I rewrite the sentence so it still reads cleanly.

I considered replacing the references with links or a glossary. But the prose already explains the behaviour, so deleting the tags is the smaller and more honest fix. Only comments change: signatures, logic and member names stay as they are, so no behaviour test is needed. The one thing to confirm is that the XML docs still build without warnings. The reorder folder has more files than these, so I'll sweep it for any remaining FR- or AGENTS.md mentions.